Some local variable names in the domain extension methods are misspelled or misleading, and they make the code harder to read and search. In the item apportionment routine, the expense and freight shares are spelled "rateo" while the surcharge share beside them is "rateio". In the unit conversion helper, the conversion factor has a cryptic name. In the service totals routine, the loop variable is named after movements rather than service items. The names should be consistent and say what each value is, with no change in behavior.

In the apportionment code, the surcharge share is named rateioAcrescimo, but the expense and freight shares beside it are rateoDespesa and rateoFrete. The missing "i" makes them read as different concepts, and a search for "rateio" skips two of the three. I will rename them to rateioDespesa and rateioFrete. Each is declared once, rounded with System.Math.Round to 2 places, and used once per item, so the renames are local. The rounding and the remainder sent to the last item stay the same.

The conversion helper looks up the first FatoresConversao entry whose UnidadeCom matches the unit. It stores that entry in cUnidadeCom, which reads like a unit, not a factor. I am renaming it to fatorConversao to match its type, FatorConversaoDTO. The null-conditional lookup, the early return of the raw quantity when nothing matches, and the multiplication by Fator stay as they are.

The service CalcularTotais loops over ItemServicoDTO but names the variable itemMovimento, probably copied from the movement version. I am renaming it to itemServico in that file at the same time. I am keeping the Portuguese domain vocabulary rather than translating, because the DTOs and properties already use it. No test should change outcome. The apportionment tests, including the case where 10.00 over 3 items leaves 0.01 for the last item, and the conversion tests with and without a matching unit, should pass unchanged. This confirms the change is purely a rename.